When launching the .NET installer fails right away in the minimum-requirements dialog, the RunOnce "SetupExe" entry written earlier stays behind in the registry. Setup would then probably rerun itself at the next logon. A failed launch should leave no such leftover.

Right now, earlier in this flow, the code writes a "SetupExe" value under HKLM Software\Microsoft\Windows\CurrentVersion\RunOnce, probably so setup resumes after the .NET install reboots the machine. If the launch throws before any wait, the catch block sets DialogResult to Retry and builds the CMINREQUIREMENTSDLG_BAD_DOTNET_INSTALL error message. The comment there says outright that the RunOnce value is left in place. So a stale entry can remain even though nothing was installed, and that entry only makes sense once an install has actually started.

My fix is to delete the value inside that catch with CGenUtils.DeleteRegVal, using the same key and name that were written, and to correct the comment so it matches. Doing it in the catch limits the cleanup to the failed-launch path and leaves the success path's RunOnce alone. I should check how DeleteRegVal behaves when the value is missing or access is denied, so it does not throw inside the catch. A test should confirm the value is gone after a launch failure and still present after a successful launch.